Re-importing an ECU and synchronizing it against the configured one aborts when a signal has no optional scaling set. A missing scaling should count as plain factor/offset scaling, so synchronization finishes and the signal still shows up in the sync tree.

CompareScalingSettings reads TransformationMode on both the new and the old scaling before it does anything else. Its doc comment even says both must be non-null. An imported signal whose OptScaling is null therefore dereferences null, and the whole SynchronizingEcu construction fails. I want a null scaling to mean factor/offset. That gives a mode for each side, which I compute once, use for the mismatch check, and then switch on instead of reading scaling.TransformationMode again. I prefer this to rejecting the nulls at the caller, because unset scaling is legitimate data.

Edge cases: either side may be null, or both. The ScalingType construction in the mismatch branch and ScalingTypeName receive a possibly null scaling. The same goes for CompareFactorOffsetScaling, which now gets called with null. I still need to check that each tolerates null. The doc comment needs updating too. The test configures Rpm, reimports it with OptScaling cleared, builds the sync, and asserts Rpm appears among the flattened nodes.